Today the Add/Edit Position dialog never lets the user set a pay grade. Every position therefore saves without one, and a position that is added by hand never gets an FLSA status, though an imported position starts with the first one. Users need to see a position's pay grade when they edit it and to type one when they save it. A typed grade has to match a grade in an existing pay table. When the field is left blank, the first pay grade should be used, so that no position is saved without a grade.

At present the add path creates a bare Position and calls SetValues, so FLSAID keeps whatever Position defaults to. SetValues copies FTE, Active, Note and the other fields into ctlPosition1, but it never shows a pay grade. The save path copies the control values back and calls Insert or Update, and it never sets PayGradeID. For the add path I set FLSAID from FLSAStatuses.GetFirstFLSAStatusID with TriState.Null inside a short-lived connection, which matches what imported positions get. For display, only a PositionSelect carries the PayGrade text, so I show it only when m_oPosition is one. A plain new Position leaves the field as it is.

On save I trim the typed grade. If it is empty I fall back to PayGrades.GetFirstPayGradeIDv25. Either way I walk PayGrades.List, and when it is not empty I match on Grade without regard to case. I resolve the text myself rather than adding a dropdown to the control, because the control only exposes a text PayGrade, and matching against the list is cheap. When nothing matches, or when no pay grade exists at all, I inform the user that they should enter a grade from a pay table (Positions > Pay Tables...). I then return before Insert or Update runs, so nothing is saved. How the rest of the save routine handles a blank FLSAID, and whether the dialog's OK result depends on reaching the end, still needs a look.

Tests should check that a blank grade saves the first pay grade, that a typed grade matches in any case and saves the right GradeID, that an unknown grade blocks the save and shows the message, and that a new position gets the first FLSA status.